The test methods in the TelvoTor test suite carry names prefixed with job numbers, such as Job49_, Job56_, Job59To61_ and Job67And68_. Those numbers mean nothing to anyone reading a test run or the code. They also make a test's name depend on how the work was once split into tasks, not on what the test checks. The tests should be named only for the behaviour they pin down, so a failing test's name says what broke. This applies across all the test files, and no test's content or coverage should change.

In this file, each [Fact] method's name opens with a job tag and then describes the behaviour. Examples are Job49_NmeaSentencesSetPositionAltitudeAndSpeed, Job57_PauseSendCpmDataTogglesSendingAndItsLabel and Job70_RemoteStationOverItsLevelIsLoggedShownAndSnoozed. The comment above each test already says in words what it checks: NMEA sentences set position, altitude and speed; a comma-decimal locale still reads NMEA and the server's CPM line with a dot; the chat window shows and saves lines; the station list sorts by the clicked column; history fills graphs and spreadsheets; the average graph fills; remote alerts are logged, shown and snoozed. The prefix adds nothing to that. It is a bookkeeping label that a reader cannot interpret.

The forms of the prefix are inconsistent. Some are single numbers like Job66_. Some are ranges like Job59To61_. Some are pairs like Job67And68_. The other test files add Job20_21_. A name like that ties the test to a task list instead of to the code under test. When a test fails in the runner, the first thing shown is an opaque number. Dropping the prefix and keeping the descriptive part gives names that read as plain statements of behaviour.

I could go further and rename tests to fit some new scheme, or put the job numbers into a trait or a comment. A trait would keep the same meaningless grouping alive in another place. The descriptive halves of the names are already well chosen, so the smallest and clearest step is to strip the prefix and leave everything after the underscore as it is. Only method names change. Bodies, comments, the [Fact] attributes and the using blocks around TestProgram and NetworkServer stay the same.

The edge case is a collision within a class. Two tests that shared a job number still differ in their descriptive part. For example, NmeaSentencesSetPositionAltitudeAndSpeed and NmeaSentencesAreReadAlikeUnderACommaDecimalLocale stay distinct, as do SendCpmCarriesTheStationLineAndTheReplyUpdatesStations and ServerCpmLineIsReadAlikeUnderACommaDecimalLocale. In the sibling files, the two WiGiFirmware_ tests and the two ImportOldGG4Data_ tests stay distinct too. Some sibling names keep an area prefix such as GraphWiGi_ or SaveGraph_, and I leave those alone because they describe behaviour. I still need to check each class for duplicate names once the prefix is gone, since a duplicate would not compile.

The same renaming has to reach every test file that uses the pattern: the Wi-Gi tests, the save, print and report tests, the map and search tests, and probably others. Anything that refers to tests by name also needs a look. That could be a CI filter, a run script or documentation that selects tests with a pattern like Job*. Such a filter would silently match nothing after the rename, so I'll search the repository for "Job" references outside the test methods.

No new test is needed, because behaviour does not change. What pins the work down is that the suite builds and the same number of tests is discovered and passes as before. A search for method names starting with Job across the test project should then come back empty.